The primary-key business objects describe their CRUD roles inconsistently. Some use the `CRUDOperations` enum with names like `Insert`, `Retrieve` and `Listado`. Others cast `CrudType` flags to `byte`. Method attributes use a separate `OperationTypes` enum. All of them import a bare `DatabaseTableATR` namespace. The key classes should express which columns take part in create, read, update, delete and find using one shared vocabulary, imported the same way everywhere. The goal is that every key class reads alike, and that a column's role is obvious without knowing several overlapping enums.

This key class maps to SCCLASIF. A class-level `Columna1` attribute with `ValorCtte = "co_clasif"` is flagged as `CRUDOperations.Insert`. `Pk_Co_Clasif` carries three column attributes. `CO_CLASIF` is for `Retrieve`, `CO_CLASIFOri` for `Delete | Update`, and `CampoClave1` for `Listado`, which matches the doc comment about retrieve, update/delete and listing. The file imports `DatabaseTableATR` as a namespace, so every value must be written with its enum prefix.

The neighbouring key classes are moving to `using static Drarara.BusinessObject.DatabaseTableATR` with unqualified `Create`, `Read`, `Update`, `Delete` and `Find`. I want this file to match them rather than keep its own dialect. I'll map `Insert` to `Create`, `Retrieve` to `Read` and `Listado` to `Find`. `Delete | Update` stays the same pair of flags, and I'll write it as `Update | Delete` to match the other files. The `DatabaseColumnAttribute` and `ColumnDomain` references still need to resolve through the static import or the `Drarara.BusinessObject` using. I should confirm that after switching the import.

The risk is a silent change in meaning. The `Ori` column must still be sent only on update and delete. `CampoClave1` must still be used only for find, and the constant `Columna1` only on create. A test should read the attributes on `PK_ClasificacionBO` by reflection and assert each column's flag set. It should also confirm that the stored procedure parameters for insert, select, update, delete and listing come out as before. The other callers of the old enum names still need to be checked.